The uploading service assigns parser results to temporary local variables, such as uploadJob and parseGetStatusResponse, and then returns them on the next line. This adds noise to the upload and status methods. The methods should return the parsed results directly, with behaviour unchanged, so the code is easier to read.

Two methods in the uploading service end the same way. One checks the create-job response and throws "Cannot upload data." if it fails, then calls parser.ParseCreateUploadJobResponse on response.Content, stores the result in uploadJob and returns that. The status method formats GetStatusQueryTemplate with jobId and bingKey, sends a GET through serviceClient, passes the content to parser.ParseGetStatusResponse, stores it in parseGetStatusResponse and returns it. Neither temporary is logged, inspected or reused, so each one is a single-use alias.

I am returning the parser calls directly. I am not renaming the variables, because the names would still add nothing. The evaluation order, the exception path and the return types stay the same, so I don't expect any edge cases. Other files may need a look for the same pattern. The existing tests should pass unchanged, because only local naming moves and no behaviour is pinned differently.